Several local variables in the render animation code have names that hide what they hold: the timeline keys in the per-target switch are tk, tk2 and tk3, with a tkt offset, one bezier control point is pxa while its siblings are pxB, pxC and pxD, and the draw-order rebuild uses skelFlag and i2. Anyone reading or debugging these paths has to reverse-engineer each one. Please give them descriptive, consistent names so the slot attachment, draw order, event dispatch, easing and draw-order code reads clearly. Runtime behaviour must not change at all.

The timeline application loop switches on TimelineTargetType. For SlotAttachment, DrawOrder and Event it declares a TimelineKey, fills it through GetEventData, and then reads the key's Value or Frame. In C# every section of a switch shares one declaration space, which is why the keys were numbered tk, tk2 and tk3 rather than all named tk. The numbers say nothing about what each key is for. In the Event case, tkt holds the key's frame converted to a TimeSpan, computed as Frame times 10000000ul divided by 60, and that value is subtracted from targetTime before DispatchEvents is called. Its name gives no hint of that.

I still need distinct names, because the shared scope hasn't gone away, so I'll name each key after its case: attachmentKey, drawOrderKey and eventKey. The offset becomes eventKeyTime, which reads naturally in targetTime - eventKeyTime. I'm not looking for a shorter scheme like one key declared above the switch. That would change where a variable lives across cases, which is more than a rename and makes it harder to check that nothing else changed.

In the bezier easing block, the four x control points are pxa, pxB, pxC and pxD, and the y trackers are pyA, pyB and pyD. The lowercase a is the only break in the pattern. Because C# is case-sensitive, pxA and pxa are different identifiers, so the rename has to reach all three uses: the declaration, the ab midpoint, and the assignment in the abcd < targetUTime branch. I'll search the whole method for any other pxa before building. pxA doesn't collide with pyA or anything else nearby. The subdivision arithmetic, the ten-iteration limit and the 65280 scaling all stay the same.

In the draw-order rebuild, skelFlag is an index into dOrd. It skips -1 entries and points at the next skeleton slot that still has to be placed, probably the slots the timeline key did not move. Calling it a flag is misleading, so I'll rename it nextUnmoved. The loop counter i2 walks positions in rBuf and fills the -1 holes, so drawPos is clearer. The skip loops, the dOrd.Length bounds and the increments keep their current shape. Only the identifiers change.

Nothing outside these methods should need to change, since every renamed symbol is a local. There are no fields, parameters or public members involved, and nothing serialized or reflected depends on these names. The comments next to the renamed code already describe the behaviour in general terms, so they can stay as they are. The one I'll reread is the comment that mentions '-1' entries and active-flagged slots, to make sure it still matches nextUnmoved.

Since this is a behaviour-preserving rename, the existing animation tests should pass without edits. If coverage is thin, I want tests that pin down the touched paths. A slot attachment key should set AttachmentIndex from the key value. A draw-order key should produce a specific rBuf order, including holes filled from dOrd in sequence. An event key should reach DispatchEvents with the offset targetTime minus Frame/60 seconds. A few eased fractions should be compared against known interpolated outputs, which would catch any stray pxa/pxA mix-up in the subdivision.